The executor test suite carries small unit tests that pin internal details of NX install discovery and refusal, duplicating what the end-to-end tests already exercise. Trim such overlapping tests so the suite stays lean while discovery and refusal behaviour remains covered.

This test file has a fact, RefusalNamesMissingAndUnsupportedInstalls, that pokes at NxDiscovery directly. It checks that Refusal on an empty install list reports NxErrorKinds.NotInstalled, and that an NX2604 key reporting version "2604.5" yields compact status JSON starting with available false and error_kind nx_version_unsupported, with a null default_install. It also checks that Major("v2606") returns null. These are fine-grained assertions on helper output, including the exact JSON prefix, so they break whenever the status shape is reworded.

The broader effort also drops similar narrow tests elsewhere and leans on tests that drive NX methods over the RPC loop. So I'd rather delete this fact than rewrite it. The watchdog fact and the rest of the file stay as they are. I still need to check that the unsupported-version and not-installed refusals, and the Major parsing edge, are probably still reached by some remaining test. If they aren't, I need a replacement at the RPC level.